Call records that the PABX reports are only forwarded to connected billing clients, or queued when none is connected. Nothing keeps them per month. The new call-record window needs to list a month's records, filtered by their flags, on both the server and the clients. Each incoming record should therefore also be saved in that month's encrypted table under the profile's data folder.

Today the billing class keeps a list of client sockets. Its send path writes each record as one ASCII line ending in "\n" to every connected client, or appends it to the queue file when no client is connected. Nothing builds a month's table from the records. The call-record window decrypts "bil" + yyyyMM + ".dat" files from the profile's data folder through CryptDB and filters the "bil" table by flag. That means somebody has to write those files.

I'll add one entry point, Registra, that takes the raw bytes and builds a Bilhete from them. It picks the table name from bil.Data and decrypts the existing file only if it exists, otherwise starting from Bilhete.CreateDataSet. It appends the row through FillRow, re-encrypts the file, and then calls Send only when Server isn't null. Storage always happens, even when the billing server is closed. Whoever handles PABX records probably has to call Registra now instead of Send, which still needs a look. Tests should check that the first record of a month creates the file, that a second one appends a row, and that records from different months go to separate tables.